In the example program for the Solnetra push bindings, the class that receives the tag callbacks is called Tags, and the local instance is called tags. The same word is also used for the tag dictionaries passed around, including the dictionary parameter inside the class. So a call like SendTags(context, dictionary, tags) reads as if tags were the data being sent, when it is really the listener. I want the class and variable renamed so they read as callback objects. That way anyone copying the sample sees clearly which argument is the data and which is the listener.

Today the example defines a class Tags that derives from Java.Lang.Object and implements ISendPushTagsCallBack and PushManager.IGetTagsListener. Its static Show helper and its OnTagsSent handler both take an IDictionary<string, Java.Lang.Object> named tags. Main then creates an instance, also called tags, and hands it as the last argument to three PushManager.SendTags calls and to PushManager.GetTagsAsync. Because of this, the word "tags" means three things: the type, the callback instance, and the payload dictionaries. That clash is the whole problem. The behaviour is fine, but the code misleads the reader.

I'll rename the class to TagCallbacks and the local to tagCallbacks, then update all four call sites. Another option would be to rename the dictionary parameters instead, but "tags" is the accurate name for the data, and those parameters mirror the callback interface methods. It's the listener that needs a name describing its role. I also thought about splitting the class into two, one per interface. That would change the sample's structure for no gain, since one object serving both SendTags and GetTagsAsync is a reasonable thing to demonstrate. The rename is purely about naming and should not change the program's output.

I need to check that nothing else in the project refers to the type Tags by name, such as other samples, docs or a project file. I should also confirm the new name doesn't collide with any type in the Solnetra namespace imported at the top. There is no logic to test beyond this. A build plus a run showing the same console output as before, including the "tags sent, now:" lines, is enough to confirm nothing moved.